In the lightning bolt drawing loop, the local variables `flux` and `ranPoint` have confusing names. `flux` reads like the range-flux setting used nearby, and `ranPoint` hides that the value is an interpolated vertex which only sometimes gets jitter. They should read plainly so the bolt code is easy to follow, and behaviour must stay exactly the same.

The loop runs over the inner vertices, from 1 up to but not including `lightningSteps`. For each one it takes the fraction i over `lightningSteps`, lerps between `startPosition` and `endPosition`, and adds a random x and y offset within plus or minus `maxOffset`, but only when the two ends differ. The result goes to `line.SetPosition(i, ...)`. The name `flux` clashes in meaning with `lightRangeFlux`, which is used a few lines later for the light range. `ranPoint` suggests a random point even when the start and end are equal and no jitter is applied. I'll rename them to `fraction` and `point`.

This is purely a local rename inside the loop. The integer division stays guarded by `UnityBuiltins.parseFloat` on both operands, the first and last vertices stay pinned, and z is still left alone. Nothing outside the loop refers to these names, so no other code needs to change. A test, if one exists, should pin down that endpoints are unchanged, that a zero-length bolt keeps every vertex on the point, and that offsets stay within `maxOffset` on x and y only.